The event handlers behind the part-list (StücklisteXT) dialog have names that do not match what they handle. Examples are OnSelectionChanged2, OnFilterChanged2 and OnFormClosing, which actually handles leaving the filter tab. Maintainers are misled about which control fires what. The handlers should be named after the control and event they serve, with no behavior change.

In this file, three handlers have numbered, generic names. OnSelectionChanged2 decides whether the fill-column-letters button is enabled from the source grid's selection. OnFilterChanged2 and OnDecimalPlacesChanged2 each just call UpdateSelectedRowFormat when the unit and decimal-places combos change. The generic names look like leftovers from designer wiring. Sibling files have the same problem. OnFormClosing really handles leaving the filter tab, and OnFormLoad2 is the header tab's button. I'm renaming them to OnSourceGridSelectionChanged, OnUnitComboChanged and OnDecimalPlacesComboChanged, and the siblings to names like OnFilterTabLeave and OnHeaderSaveClick.

The bodies stay untouched. This is a pure rename, not a rewiring. Every subscription, probably in the designer files, has to follow, or the build breaks. A designer reference left behind would be a compile error, not a silent loss. Doc comments that cite old names, such as the one about OnFormLoad2, need updating too. A test should confirm that selecting source-grid rows still toggles the button, and that changing either combo still reformats the selected row.